The product result list has no filter panel for decentralised units. When the business layer supplies a filter of that kind, the list shows nothing for it, so users cannot narrow the results by variant, heat exchanger, heat recovery use and similar criteria. Add filter support for decentralised units.

Today ProductResultListViewModel picks the filter view model by testing Business.Filter against known filter interfaces, such as IListFilterFilterMedia, in an else-if chain. A ListFilterDecentralizedUnits matches none of these branches, so Filter is never set and the view has nothing to bind. I'll add one more branch that wraps it in a small view model. That view model forwards the variant, heat exchanger, heat recovery, nominal volume flow and pipe-state updates, plus the recalculation, to the business filter, and re-raises its PropertyChanged under the same property names. I test the concrete class rather than an interface because that is the type the business layer exposes. The new branch goes last in the chain, so any filter that an earlier test already matches still goes to that earlier branch.

This file, and a few others in the same namespace, also need an alias that pins ITechnicalProperty to CYSADEX.Business.Product.Objects. Another type with that name is probably reachable from those using directives now. A test should set a ListFilterDecentralizedUnits as the filter and check that Filter becomes the decentralised-units view model. It should also check that a business PropertyChanged event comes through under the same name.